Controls such as Markup, LogControl and the text editors expose an IsSelectable property, but setting it does nothing: the docs even say selection is not implemented and the property is kept only for the API. Users of terminal apps built with this UI want to drag with the left mouse button to highlight text in those controls and have it copied to the terminal's clipboard on release, the way they would in a plain terminal. A click without dragging should clear any highlight. Until this works, people cannot copy log output or markup text out of the application.

Right now Visual.Render draws the visual itself and then its children, all clipped to Bounds. ProcessPointerPressed, ProcessPointerMoved and ProcessPointerReleased each just forward to the matching OnPointer* virtual. Nothing at the Visual level knows about selection, so every control that claims IsSelectable would need its own implementation. I want one shared mechanism instead. I'll keep the selection state and helpers in a separate partial of Visual and hook it in at these few entry points. Controls opt in by overriding a CanSelectText flag, which defaults to false.

Order matters. The selection highlight has to be drawn after the children render, or child content would paint over it. So in Render, after the child loop and only when CanSelectText is true, I call DrawSelection. That call also records the buffer and the clipped text area the copy will read from. For pointer input, the control's own OnPointerPressed runs first, then PressSelection. A control that handles the press itself, like an editor placing the caret or a scroll bar click, sets Handled, and the selection stays out of the way. Move and release run after the control's handlers too. Release updates the end point, and if the pointer actually moved and a buffer was captured, it writes an OSC 52 sequence. A press with no drag leaves start equal to end, so nothing gets drawn, which clears the selection.

Edge cases to watch. Only the left button starts a selection. Both end points are clamped into the text area, and for LogControl that area excludes the scroll-bar column. A drag upward or leftward must be swapped into reading order. Wide-character continuation cells are skipped when copying, and trailing spaces on each row are trimmed. Tests should cover the highlighted cells after a drag, the exact OSC 52 payload, a plain click clearing the highlight, and a handled press never starting a selection.